When a file data source rewinds its main file or its work copy, it seeks to byte 0. For files that start with a byte order mark, the rewound stream sits in front of the BOM. Clearing the work copy also erases the BOM. Reading and saving should start behind the BOM so that saved files keep it and read back correctly.

Today resetStreams, resetFS and resetWFS all rewind with Seek(0, SeekOrigin.Begin). When deleteWorkFS is set, resetStreams truncates the work stream to length 0. For a file with a byte order mark, anything that reads after a reset starts on the BOM bytes rather than the text. Truncating to 0 drops the BOM, so the next write probably produces a file without it, or in a different encoding. ExStream.getEncoding already inspects the start of a FileReaderWriter. I assume it leaves the position just past any BOM, and at 0 when there is none, but I still need to check that it actually seeks first instead of reading from wherever the stream currently is.

I will put that call in one small helper and use it in all three reset methods. Truncation will then cut at the position after the helper runs, so a BOM stays and a BOM-less file still ends up at 0. An empty stream is an edge case: getEncoding has to cope with it without throwing. Callers that relied on sitting at byte 0 need a look. Tests should round-trip each file format through open, change the target, save and reopen, and confirm the texts and row counts match.